The connection code for the forms server no longer matches the logging options it calls into. Its calls to AppServerLogger.LogException and ErrorHandler.Standardize pass log levels spelled ERROR, WARNING and INFO, and one call passes the error type General. Other files use yet other spellings for the same levels. None of these line up with the names the logging options now expose, so the project does not build. Each call should use the current level and error-type names. The severity each message is logged at should stay what it is today.

In this file every failure path on the way to the forms server names a level from WAMLoggingOptions.LogLevel. Some paths log an exception and carry on: the silent failure inside the request helper, the WebException handler, and the catch that hands back an empty DeviceFormConnectionResponse. Others throw through ErrorHandler.Standardize. These include the redirect to error404, meaning the server version is too low, and the redirect to lf5013, where the user's group may not sign in. They also cover an empty parsed forms version, a version below 9.2, the HResult -2146233079 case shown as a wrong user name or password, any other login exception, and the two closing throws for a null cloud response and an unexpected error. All of these use ERROR, WARNING or INFO. One LogException call also passes AppServerLogger.ErrorType.General.

The build breaks because of naming, not behaviour. Across the project the same levels are written ERROR, Error and ErrorLevel, and INFO and Info. The "off" setting is written Off. The level type now appears to use Critical, Important, Informational and None, and the error type probably uses Generic rather than General or Local. That is why these references no longer resolve. Nothing about when or what we log needs to change.

I'll rename the members at each call site and not add aliases to the enum. Aliases would let ERROR, Error and ErrorLevel all live next to Critical. That keeps the mix of spellings that caused the mismatch, and in C# duplicate values also make an enum's ToString output ambiguous. The mapping is one-to-one. ERROR and its spellings become Critical, WARNING becomes Important, INFO and Info become Informational, and Off becomes None. In this file the version-too-low redirect stays at the top level, while the parsed-version checks, the bad-credentials message and the two closing throws stay one step lower. The group-authorization redirect stays at the informational level, which the comment above it explains as a user condition. That comment still says INFO. The meaning holds, but its wording now uses the old spelling.

The edge case I care about is ordering. If thresholds such as TraceLogLevel are compared by the enum's underlying values, Important has to sit between Critical and Informational. None must still mean logging is turned off. Otherwise a straight rename could quietly change which messages reach the log. I still need to check the enum's declared order before treating this as purely mechanical. I also need to check whether any level names are stored as strings in configuration and parsed back, because old stored values would stop parsing.

Other files need the same treatment. The image import code passes Error with ErrorType.Local. The forms version helper uses the fully qualified ErrorLevel. The main service class uses Error, Info and Off. The same sweep brings in a few other renamed members that no longer resolve: Mode.CloudServer becomes Mode.Cloud, OpenOption.Any becomes UseCached, and ShortcutOption.Auto becomes FollowShortcut. For those I'll check that the new names mean the same as the old ones and are not just spelled differently. There are probably more call sites elsewhere, and a full build will list them.

For tests, the first check is that the solution compiles. Beyond that, a test should pin the severity of each path. A failed login with HResult -2146233079 should produce the wrong-password message at Important. The lf5013 redirect should be standardized at Informational, and the error404 redirect at Critical. A test should also pin that a trace level of None still leaves logging disabled, so the ordering and meaning of the levels do not drift.